Result sets where two columns share a name are loaded into DataTables in three places across two classes, and each place writes out its own renaming rule with slightly different guards. They should all follow one rule: keep the name, or add 1, 2, … when it is taken. That way every loader names columns the same way, and any fix to the rule applies everywhere.

Today the schema-table copy in MITEBEX_UtilsDB loops while the name is non-empty and already in newTable.Columns, appending a counter to the original ColumnName. The two loaders in Due.Data do the same but test Length > 0, so a null name from rec.GetName would throw there rather than pass through. The counter is always appended to the base name rather than to the previous try, giving "Id", "Id1", "Id2". If a real "Id1" already exists, the loop moves on to "Id2". I am moving this into one public static helper on MITEBEX_UtilsDB that takes the table and the name. I am keeping the IsNullOrEmpty guard, so null or empty names are returned unchanged and the DataTable probably assigns its own default name.

Due.Data needs a using for FenreTix.Classes.DB so it can call the helper. The casts there stay as they are. A test should cover a unique name passing through unchanged, two and three duplicates becoming base, base1, base2, and a collision with an existing suffixed name skipping ahead. It should also check that an empty name comes back empty.